In the password generator's click handler, the random number generator object is named NewRndValue, which reads like a generated value rather than the generator that produces values. Please give it a name that says what it is, so the generation loop is easier to follow. Behaviour must not change.

The handler creates one RNGCryptoServiceProvider and names it NewRndValue. It fills the one-byte RndByte buffer through GetBytes inside the while loop, copies the byte into RndVal, and disposes the provider before the result goes into textBox2. The name NewRndValue is easy to confuse with RndVal and RndByte, which really are values. It also matches the pattern of NewSymb and NewPass, which hold results. A reader can easily take it for the draw itself instead of the source.

I am renaming it to RndGenerator. That keeps the Rnd prefix the neighbouring variables use and makes the role clear. It is a local variable, so the rename only touches its declaration, the GetBytes call in the loop, and the Dispose call. Nothing outside the method refers to it. The one-second TickCount cutoff, the checkbox filters and the output stay exactly as they are, so there is no new behaviour for a test to check. A build that succeeds and a quick run that still fills textBox2 with a password are enough.